The IF bandwidth line parses the station's IfBw string and converts it to KHz twice, once for the comparison and again for the setter call. This is hard to read and easy to let drift. It should be tidied so the converted value is computed once, with behaviour unchanged.

The current line strips " KHz" and " Hz" from radioStation.IfBw and parses the rest with the ni format provider. It divides by 1000 when the string contains " Hz", then compares the result with st.bandwidth. If they differ, it repeats the whole expression inside the call to wsClient.ws.setIFBandwidth. The two copies must stay identical, or the check and the value sent would disagree. A long single line like this invites exactly that kind of slip.

I'll compute the value once into a local, ifBwKHz, and use it both in the comparison and in the call. I'm keeping the negated equality and the same parse and divisor so behaviour doesn't change, including the exact double comparison and any exception a malformed IfBw string throws. A test should pin down that "6 KHz" yields 6, that "500 Hz" yields 0.5, and that setIFBandwidth is called only when st.bandwidth differs.